Opening the inventory and starting a refund from this window stop working as intended. The library calls finish on the pinpad/cash side, but the window never reacts: the inventory view does not open and a refund is not tracked as in progress. Both flows need to go ahead again whenever the library reports that the request was accepted.

Right now the code runs MainWindow.library.getInventory(false) and, separately, MainWindow.library.refund(...) with the transaction id, reformatted date, albaran and amount. It only goes on when the result equals Message.ACK. On success it sets showInventory, clears the inventario and openWindow, or it sets pasoExchange to -1 for a refund and disables buttons. It looks like the library now signals acceptance with Message.OK, not Message.ACK, so the check never holds and both branches are dead. I plan to compare against Message.OK in both places rather than accept either value. Keeping ACK as well would hide which code the library really returns.

Other calls in this window or project that still compare library results with Message.ACK probably need the same fix, and I should search for them. Some other files, including the message file path setting, are changing alongside this. A test should pin down that an OK from getInventory opens the inventory, that an OK from refund sets pasoExchange to -1, and that any other result leaves the state unchanged.